When the job wizard dialog is opened a second time, it misbehaves under Mono. The current fix re-adds every child control that already has a window, and it also juggles the z-order. That is too broad. The trouble is really only the wizard step panels that were hidden when the old window was destroyed. Those panels never show again. The fix should target only those panels, so that reopening the dialog shows every step reliably and leaves the other controls alone.

Form1 keeps a single JobForm and calls ShowDialog on it again and again, so the form's window is recreated each time. The current JobForm_HandleCreated handler uses LINQ to walk every entry in Controls that has IsHandleCreated set. For each one it records the child index, removes the control, adds it back, and restores the index. The real Mono problem is narrower than that. A step panel that was hidden when the old window went away keeps its own window, which stays parented outside the new one, so the panel never appears again. Touching buttons and other always-visible children is unnecessary churn and could move things around.

I'll list the step panels explicitly: CreateJobPanel, SelectSourcePanel, SelectTargetPanel, ExConnPanel, M365ConnPanel, TargetMailboxPanel, MapMailboxPanel, FilterPanel, FolderFilterpanel, MaxConcurrPanel and SummaryPanel. Each one that has a handle gets removed and re-added. I'm dropping the SetChildIndex restore. The panels probably overlap in the same area and only one is visible at a time, so their z-order shouldn't matter, but I still need to confirm that. With the LINQ gone, the System.Linq using goes too. On Windows the panels have no handle at this point, so nothing moves. A test should reopen the dialog twice under Mono and step through every panel to check that each one is shown.